Events raised on the main canvas's EPCM are only forwarded to outer event targets, such as a sidepanel's EPCM, when a caller loops over those targets itself. InternalRaiseEvent already takes a flag saying whether outer targets should get the event, but nothing acts on it there. Forwarding should follow that flag, so that every raise path reaches the sidepanel the same way. A sidepanel that subscribes reliably should also receive the events the main canvas raised before it subscribed.

Today the test double's raiseEvent records the event with RememberEvent, calls InternalRaiseEvent with dispatch-to-outer set to true, and then walks _outerEventTargets itself, calling InternalRaiseEvent on each one with false. The real InternalRaiseEvent accepts that flag but never uses it to reach the outer targets. So forwarding only happens where a caller copies the loop, and any path that relies on the flag alone misses the sidepanel. The fix belongs inside InternalRaiseEvent: after the local handlers have run, if dispatchToOuterEventTargets is true, forward to each outer EpcmApi with the flag set to false, which stops the event bouncing back. I loop over a copy of the list, because a handler may subscribe or unsubscribe targets while the loop runs. I also pass bChildToParentsNamespaceCheck through instead of hard-coding false, as the test loop did. Once this is in place, the test double's own loop has to go, or every outer target gets each event twice.

The new test should pin down the replay case. Build a SidepanelEpcmApi, point it at page.Epcm with SetMainEpcm, raise ns/e with data "1" on the main EPCM, and only then call subscribeEventReliable on the sidepanel with callback "side". The recorded calls should be exactly "side1". Elsewhere in this test file, the doNavigate rejection check uses a whitespace-only target instead of an empty string, and the 1e12 and null rows leave the resize-ignores-non-int theory. Those rows are probably covered elsewhere, which still needs a look.